The address manager form no longer builds cleanly and fails at runtime in places where it hands back its helper objects. The same form properties are declared in more than one part of the form, and the quick-print calls no longer match what the print helper expects. Releasing the post and misc helpers also throws whenever those objects are not real COM objects, which interrupts sending messages and closing the form. The form should compile, print from both grid print buttons, and still send its messages and close normally whether or not the helpers are COM-backed.

Right now `frmAdressManager` declares `Modulkennung`, `Caption` and `ViewMode` as auto-properties in this part of the partial class. Another part declares the same names and more. A partial class cannot declare one member twice, so this part should drop its copies. One declaration probably survives in some other part of the form, because `Modulkennung` is still passed to `PostSend` here. I still need to check where that declaration lives so the names resolve.

The runtime problem is in how the helpers are released. After `PostSend` in the take handler, and in the `poSend` branch further down, the code calls `Marshal.ReleaseComObject` with no condition. That call throws an `ArgumentException` when its argument is not a runtime-callable wrapper. If the `bp_Runtime` types are managed implementations and `IsDesignNET()` is True, the take handler throws before it reaches `Me.Close()`. The `poSend` path fails before `poSend = Nothing` and `Me.Close()` run. I want to keep the early release for the case where they really are COM objects. A try/catch around the release would also work but would hide other failures, and dropping the release entirely gives up the deterministic cleanup the comments say is intended. So I put an `IsComObject` check in front of each release. The same pattern has to go into the other form parts and the `DAL` helpers that release `clsPost`, `oMisc`, `clsClip`, `objBPMisc`, `objRestoreApp` and `clss`. Otherwise the same exception shows up somewhere else.

The two quick-print handlers call `C1FlexSchnelldruckNET(Me, MyBechFlex)`. The helper probably now requires three more string arguments. I pass empty strings for them, which I expect to mean "no extra header text or options" and so match the current behaviour. I should confirm what the helper does with empty values. The surrounding code that sets `Cols.Frozen` and restores it in `Finally` stays the same.

Tests should check four things. Passing a plain managed object to the take handler and to the `poSend` path does not throw, and the form still closes for `RibbonButton_TakeExit`. A real COM object is still released. Both print buttons run and restore the frozen column count afterwards.